Some names in MainWindow make the code harder to read than it needs to be. The cached model in the startup tuple is reached through a positional `Item2`. A comment about overlay modes speaks of a "None" mode where "Off" is meant. I want names that say what they hold, with no change in behaviour.

In the startup path, the background lambda returns a tuple whose first element is named `snapshot` but whose second is left unnamed. The caller therefore reads the recognition model through `cached.Item2` in two places: when it calls ApplyRecognitionModelAsync, and when it builds the AmmoDataDescription text. Naming the element `model` at the return site lets both uses read as `cached.model`. I prefer that to unpacking the tuple into locals, because the `cached.snapshot.Items.Count` check already relies on named access, and this keeps the two elements consistent. Only the name of the element changes. The tuple's shape and types stay the same, so no callers outside this block are affected.

The comment in ShowOverlayMode says "other than None", but the intent is the mode that means the overlay is off. The comment should say "Off". I should probably check that OverlayMode really has an `Off` member. That makes the comment match the enum, so nobody goes looking for a `None` value.

No behaviour changes. The existing self-checks and a clean build are enough; no new test is needed.